BackLockRows and BackLockCall take the back lock, but they only release it if the inner query or call returns normally. An exception leaves the lock held, and every later locked operation hangs. The lock should be released whether the call succeeds or throws.

Right now BackLockRows calls LockBack, then BackRows, then UnLockBack, and only then returns the result. BackLockCall does the same thing around BackCall. If BackRows or BackCall throws, execution never gets to UnLockBack, so the lock stays held. Any later caller that needs LockBack would then probably block for good. The doc comments on both methods even describe this leak as how they behave. I'll wrap the inner call in try/finally so UnLockBack always runs, and I'll keep LockBack outside the try. If acquiring the lock itself throws, we shouldn't try to release a lock we never got.

Catching the exception and unlocking in a catch block would also work, but that means rethrowing and repeating the unlock on the success path. finally covers both paths in one place. The return value and exception propagation stay exactly as they are now. The doc comments need rewriting to match. A test should make BackRows or BackCall throw, check that the exception still reaches the caller, and check that a following locked call can take the lock again.